Several names in the plugin's patch class no longer describe what they hold, which makes the code hard to follow and review. Examples include a kingdom-rating penalty named like a kill count, a local called "publicRating" that holds the deben name, a prefix method whose name says postfix, and a double-negated flag for the trigger-delay toggle. There is also a misspelled "scaned" local and inconsistent casing on static fields. I want these cleaned up so each name says what it means. Every behaviour must stay exactly as it is: notifications, tomb theft penalties, crime waves, map scanning and editor link rules.

Right now the class reads as if several pieces do something other than what they do. In the theft prefix, `killAmt` is set to 10 for prebuilt tombs and 5 for player-built ones, then subtracted from `____mapGameplay.KingdomRating`. It never counts kills. In the gold branch of the notification goods display, `publicRating` holds the string "Deben" and is used both as the sprite name and as the localization key suffix. The crime wave code keeps houses above `HouseLevel.HOUSE_SHACK` in `cribaLevelHouses`, a name I can't make sense of. The date helper keeps the BC/AD suffix in `str`. The invasion lookup names its result `findInvasionEvent`, which sounds like a verb. The map editor setup copies the static `s_LinkBuildingBuildings` field into a local that keeps the static-field prefix.

Some names are actively misleading rather than just vague. `CriminalDiePostfix` carries `[HarmonyPrefix]` and returns bool like a skip-original prefix, so its name contradicts how it runs. Harmony picks the patch kind from the attribute, not the method name, so renaming it to `CriminalDiePrefix` changes nothing at runtime. I should still search the project for any reflective or manual patch registration that refers to it by name. In the frequency dropdown postfix, `isTriggerDelayActive` is set to `!(value == 2)` and then passed negated to `SetActive`. The variable means the opposite of its name, and the two negations cancel. I'll assign `value == 2` directly and pass it as is. The trigger delay part stays visible exactly when the index is 2, which the comment above it already says.

The two reflected `MethodInfo` statics are PascalCase, unlike the other private statics such as `notificationLocaleReplaceSuffixes`. I'll switch them to camelCase and update their only uses in `GetMapFromDynastyPatch`. In the same method, `scanedForContentPath` is misspelled and misdescribes the user-maps branch, which calls `ScanForMaps`, not `ScanForContent`. `scannedMapPaths` covers both branches. The explicit `ToList<string>()` type argument is redundant, because inference gives the same `List<string>`.

I considered a broader cleanup of logic as well. One example is the empty-folder check that sets `__result` and then gets overwritten, which the existing comment points out. Another is the repeated link-building list literals. I'm leaving those alone on purpose. This pass is naming only, so behaviour stays byte-for-byte identical and the change is easy to review. Folding the link groups into a loop or changing the early-exit logic would be a separate, riskier change.

The `== true` on `Merchandise.IsIndividualUnit(...)` only works without it if that method returns a plain bool. If it returned a nullable bool, dropping the comparison would not compile. So I need to confirm the signature before simplifying. Everything else is a local rename. Locals can't leak outside their methods, and the renamed fields are private. So I only need to check that each occurrence inside the file is updated and that no interpolated string or localization key used the old identifier text. "Deben" stays a literal, so the sprite name and the `Names/#Deben` key are unchanged.

There is nothing new for a test to cover, so verification means showing nothing moved. The project should build. The trigger delay part should show only at frequency index 2. Robbing a prebuilt tomb should still cost 10 kingdom rating and a player-built one 5. Apprehending a tomb robber should still run the prefix and raise the rating. A crime wave should still target the first eligible house, and gold messages should still show the deben sprite and translated name. Dynasty map lists from both user and content folders should populate as before.